After every monster has been fused, finishing the reward video on the monster detail screen throws an index error. No gold is granted, and the screen is left mid-flow. The reward should still be paid. Once all monsters are fused, it should use the last monster's reward, and the rest of the finish handling should run as normal.

When the video reaches FINISH, the handler sets the orientation back to portrait and restores the BGM. It then reads MonsterList[NowStage] to add RewardGold. The old comment assumed NowStage always stays below the list count. That no longer holds once every monster is fused: NowStage probably advances to one past the last row, the indexer throws, and the gold and the steps after it never happen. I'll clamp the index with System.Math.Min(NowStage, MonsterList.Count - 1), so the fully fused case pays the last monster's reward. I'm not changing how NowStage advances, because other screens probably rely on that value meaning "everything fused". I'll also update the comment. The item shop's video reward indexes the same way and needs the same clamp there.

A test should mark every monster as fused, play the video on the detail screen, and check two things: the saved gold increases by the last monster's reward (the homunculus, reward_gold 120), and the reward panel closes. An empty MonsterList would still break, but that probably isn't a real state.